The loop that builds the business-entity editor keeps the current property in a local called `aprop`, which is hard to read and makes a long method harder to follow. The same problem shows up elsewhere in the UI code, in locals like `eot`, `ocurrent`, `gridBatch`, `json` and a misspelled `menurRvertOriginalLayout`. I'd like these locals renamed to names that say what they hold. Nothing the user sees should change: the same editors, bindings, read-only behaviour and layouts. The point is to make future maintenance of this code less error-prone.

In the editor-building loop, `aprop` is set from `pitem.Property` and used all through the rest of the iteration. It decides `propertyIsReadOnly` together with the editor-wide `IsReadOnly` flag and the property stored in `targetGroup.Tag`. It supplies the name for `Rules.GetMetadata` and is passed to `CreateEditor`. It is checked for `AcceptNullAttribute` to decide whether there is a clear button. It gives the type for `DataTypes.GetDefaultValue`, which becomes the binding's `FallbackValue`. It is stored back into `targetGroup.Tag` in the header case, and it drives `GetReference().Name` for the "DefaultName" label. Most of its uses build `Binding` paths of the form "DataContext." plus the property's name, for the ButtonEdit, image, grid, multi-grid and fallback branches.

Nothing is broken here. The issue is readability. The method is long, and a reader has to keep remembering that `aprop` means "the property being laid out". The name `property` says that directly, and it also matches the existing `propertyIsReadOnly` local next to it. The other UI files have the same kind of problem: `eot` holds the entity's constrained type, `ocurrent` is the editor currently in the grid, `gridBatch` is just a grid control, and `json` holds layout strings and a grid-settings object. I'll rename those in the same pass so the naming style stays consistent.

The repeated binding blocks invite a bigger change, such as a helper that builds a "DataContext." binding with a source, converter and parameter. I'm leaving that out. Each block differs slightly in mode, converter, parameter tuple and target property, and folding them together brings a real risk of changing behaviour in a method that has no focused tests. The generic `x` locals inside those blocks are short-lived and scoped to a block, so I leave them too. A pure rename is the change that can be reviewed with confidence.

The main edge case is a name clash. `property` is not a C# keyword, so it is a valid identifier, but I need to check that nothing else in the enclosing method or its nested blocks already declares a local or parameter called `property`. C# rejects shadowing a local in a nested scope, so a clash would show up as a compile error rather than a silent change. Lambdas in the loop that capture the variable would capture the same local under its new name, so their behaviour does not change. The binding paths are built from the property's `Name` at runtime, not from the identifier, so the WPF binding strings stay exactly the same. In the layout file, `json` is reused in three separate methods with different types. Renaming it to `layout` in the string cases and `gridLayout` for the grid-settings object keeps each one local to its own scope.

Every reference has to move together. If any `aprop` were missed, the build would fail, so the compiler is the safety net. I will search afterwards to make sure no stale use is left behind in comments. The same applies to `gridBatch` in the document-creation method and to the `packingDoc` and `oldPackingDoc` pair in `changeTab`, which become `targetPanel` and `previousPanel`.

For verification, the important thing to confirm is that behaviour is unchanged. The project has to build cleanly. An editor opened on an entity should still show the same fields, with the same read-only state, clear buttons on properties marked AcceptNull, fallback defaults, grid groups that follow browsable visibility, and header labels that show the referenced entity's DefaultName or "(none)". If there is a test that builds an editor and inspects its binding paths and modes, it should pass without being edited.